Describing objects in a PostgreSQL database that does not exist should report a clear "not existed" error instead of failing some other way. Describing the "Database" kind should still return that database's object, with its name and encoding.

Right now the describer opens its metadata command with `MetadataConnection.CreateCommand` against the named database before it even calls `GetRootObject`. When that database is missing, the failure probably comes from opening the connection to it. So the `root == null` check that throws `NotExistedException` is likely never reached. I want the root lookup to run on the connection's own database by passing null. Then a missing database comes back as a null root, and the code throws `NotExistedException(database)`. Only once the root is known do I open a second command on the named database for `DescribeObjects`. I release each command in its own finally block.

The "Database" kind skips group describing, so it returns the root without ever touching the named database. A test should create an empty database and check four things. Describing "Database" yields a single `PgSqlDatabase` whose name matches and whose encoding is "UTF8". Describing a table in the database's name plus "_none" throws `NotExistedException`.